The main window's code-behind refers to its XAML controls under names that no longer match, or do not agree across the partial class files. Examples are the two real-print paper combos, the print task list and the cut-parts panel. Other parts of the window already use OrientationComboBox, PageLayoutComboBox, PrintListBox and reportView for the same controls. Until every reference uses the same names, the window will not compile. Real-print sizing, PDF page orientation and layout, and cut-list entries also risk reading from or adding to different controls depending on which code path runs.

In this file, the camera capture path calls SetRealSize with buttonRealPrintPaperSize1 and buttonRealPrintPaperSize2. The PDF export reads the same two combos. The first one decides landscape versus portrait: index 0 means landscape and swaps paperSize width and height. The second decides whether only the first pending item goes on a page: index 0 means one per page. The print loop walks printTaskList.Items, and new cut-parts controls go into cutPartsPanel. Other partial files already use OrientationComboBox for SetRealSize and PrintListBox for the print list, and are switching to PageLayoutComboBox for SetRealSize and reportView for cut-part controls. So these old names are probably stale, and the controls are declared under the new ones.

The fix is to rename the references rather than add aliasing properties. An alias would keep two names for one control alive. A straight rename keeps the meaning of each index intact: orientation index 0 is still landscape, and layout index 0 is still one item per page. I need to map each old name to the right role. buttonRealPrintPaperSize1 becomes the orientation combo, because the landscape check shows that is its job. buttonRealPrintPaperSize2 becomes the page-layout combo, because it controls how many items a page consumes. One sibling file passed PrintScaleComboBox as SetRealSize's third argument, and another passed m_cmbPaperUnit. Both are switching to PageLayoutComboBox, so every SetRealSize call will agree on which control that argument comes from.

Not every rename goes the same way. In the printer-selection code, PrinterListBox goes back to m_cmbPrinters. In the material history helpers, PolygonGroupPanel and DiyMaterialGroupPanel become m_StandardPolygonStackPanel and _AreaDiyMaterial. I should still check the XAML to confirm which names actually exist before trusting any one file. I also need to confirm that reportView is the panel the cut list is meant to show. It is also worth checking that RefreshAggregateList still runs before the add.

For tests, the window must compile. A check should confirm that selecting orientation index 0 produces a landscape PDF page with swapped dimensions. Another should confirm that layout index 0 consumes one pending item per page. Adding a cut part should make it appear in reportView. The print order should follow PrintListBox.